The generated wrapper classes for the native reference types, such as PlayerAbilityComparisonRowReference and its sibling reference wrappers, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. That probably no longer matches how the interop layer declares that parameter, so the wrappers stop building. Every property getter, static helper, GetProperties variant and constructor in these wrappers needs to compile again. Native exceptions must still surface as managed exceptions, and nothing else about these calls should change.

Every native call in this wrapper follows the same pattern. The code declares a local exc initialised to default(IntPtr), then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (or IntPtr.Zero for static members), an optional argument array, and exc passed with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before reading any result. The calls in this file are get_Identifier, the virtual get_ID, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor. The other generated reference wrappers, such as GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, use exactly the same shape.

The exception slot is purely an output. The native runtime writes a pointer into it when the invoked method throws, and the wrapper only reads it afterwards. The invoke binding probably declares that parameter as out now, and a ref argument does not bind to an out parameter. That is the mismatch I need to fix. The honest fix is to pass exc with out at each call site. This matches the contract: the caller does not supply a value, it only receives one.

I could instead add a ref-accepting overload or a small shim around il2cpp_runtime_invoke and leave the generated code alone. I don't want that. It keeps a misleading signature alive, it adds a second entry point that every future wrapper would have to pick between, and it hides the real direction of the data. Rewriting the call sites is mechanical and keeps the wrappers a thin, direct layer over the interop API.

I'll leave the `IntPtr exc = default(IntPtr);` declarations as they are. With out they become redundant, because the callee must assign the value, but they are harmless. Removing them would widen the edit across many generated files for no behavioural gain. Everything else stays as it is: the argument arrays built with stackalloc, the virtual dispatch through il2cpp_object_get_virtual_method on the object's runtime class, the order in which RaiseExceptionIfNecessary runs before any il2cpp_object_unbox, and the zero-to-null mapping in GetInstance. These are the parts that matter for correctness. A native exception must still be raised before a result pointer that may be invalid is unboxed. Ordering is the edge case I care about, and the edit doesn't touch it.

The same substitution has to be applied in every wrapper that calls il2cpp_runtime_invoke with ref exc, not just this file. The sibling reference classes and further generated files follow the same pattern. I'll search the project for any remaining ref exc argument so none is missed, since a single leftover would still break the build. Call sites that pass a null void** local rather than a literal null, as one sibling does, need the same treatment.

For verification, the first check is simply that the project compiles with no remaining ref-to-out mismatch. Beyond that, a test should exercise a call that returns a boxed value, such as GetPropertyCountInternal or the ID getter, and confirm the value comes back unchanged. Another should call GetProperties and confirm the passed Il2CppSystem list is filled. Most importantly, a test should make a native method throw and assert that RaiseExceptionIfNecessary still produces a managed exception. That pins down that the exception pointer written through the out parameter is still observed exactly as it was through ref.